The mode enum that server objects use to track what they are doing, GRezimObjEnum, has grown several members that mean the same thing. Each object picks its own name for "decide between insert and edit by checking the database": Zjisti, Save, Update, Load, Undefined or Vychozi. Update is especially confusing because it means upsert and not edit. Callers cannot tell which value a given object expects. I want one small set of modes used everywhere, insert, update, view and save, with save as the one upsert request. Behaviour should stay as it is.

This base class reads Rezim in several places. The DtoOrig getter loads the original values lazily, but only in Edit or View mode. ValidateValidationRules and CheckValue, in both overloads, derive their insert flag from Rezim == Insert. The protocol-building code adds aktivita_txt to origItem only in Edit mode and logs every value except the author and date columns only in Insert mode. The protocol title picks resource 33000303 for Insert and 33000304 for every other mode. None of these checks needs new behaviour. They only need to compare against the consolidated members: insert where Insert was used, update for Edit, view for View.

The underlying problem is in the derived objects' DbSave methods. Each resolves an "ask the database" mode into Insert or Edit, and each uses a different member for that request. In one object it is Zjisti, in others Save, Update, Load, Undefined or Vychozi. A caller who wants upsert semantics has to know which spelling a particular object honours. Passing the wrong one probably falls straight through to the non-insert path without any existence test. The fix is to make save the single upsert request everywhere, and to reduce the rest to insert, update and view. The enum definition itself probably changes alongside, and every other reference in the project needs a look so nothing still names a removed member.

I could keep the old members as aliases to avoid touching every object. That would leave the confusion in place, because each object would still accept a different spelling. A clean rename lets the compiler flag every leftover reference. The one trap is that the old Update meant upsert while the new update means edit. Any caller that passed Update expecting an existence test must now pass save. Otherwise it silently skips the test and is treated as an edit. I have to look for those callers specifically, since they will compile without complaint.

Edge cases are mostly about preserving each object's resolution rule. Most objects decide with DbTestExists. The sslstyp object instead treats an empty ixs_typ as insert and any key as update, and that rule must stay. One object forbids creating records and throws on insert after resolution, so save there must still resolve to update or fail. The sslstyp validation rule that checks ixs_typ exists in the database runs during construction, and only when the mode is already update. The DtoOrig getter must still return null in insert mode.

A test should pin, for a few representative objects, that DbSave(save) becomes insert when the key is absent and update when it is present. It should also check that DtoOrig loads in update and view but not insert, and that CheckValue and ValidateValidationRules pass insert only in insert mode. Finally, the protocol title should use 33000303 only for insert and 33000304 for every other mode.